The HTTP handler that renames entries, creates folders, adds documents and edits libraries, starred items and recent lists no longer builds against the current folder-listing and library-listing classes. Its calls to rebuild the cached browse listing, find a row by name and refresh a library listing use argument names and parameters those methods do not accept. The bitmap-cache calls elsewhere have the same problem. I want these handlers to build again and keep their behaviour: the cached listing is rebuilt in the requested sort order, and the response still carries the correct rowNum or entry count.

Each of these handlers follows the same pattern. It drops the cached browse listing for a parent and sort order, rebuilds it, then reads something from the rebuilt listing. For folders and documents it reads the row number of the item by name. For libraries it reads RowCount into NumberOfEntries or NumberOfFolderEntries. The calls name their arguments: lsort: lsort for WAMFolderListing.AddListingForBrowse, and sortingType: lsort for WAMLibraryListing.RefreshLibraryListing. The library version of AddListingForBrowse also gets a WAMLibraryListing.AdvancedParameters.LibraryMode.LibraryContent argument and isStarred: true. The build breaks because the listing classes probably no longer expose these names and parameters. The same kind of mismatch appears in the GetBitmapCacheEntryPath calls in the other handlers. Their arguments now need to be named ticks, anno, exanno, usingipad and versionNum.

The smallest fix is to match the signatures the listing classes actually have, not to add overloads or restore the old parameter names in those classes. Other callers probably already use the current shapes, so changing the shared API to suit this one file would be the wrong direction. For WAMFolderListing.AddListingForBrowse I pass 0 positionally in the fourth slot and lsort in the fifth, so the sort order no longer depends on a parameter name. GetRowNumberForName now takes a second argument, and I pass 1. I still need to check in the listing class what that argument means. It may be a row base or a page size. Whatever it is, the rowNum the client gets must count rows the way the client expects. I should not assume the old one-argument overload defaulted to the same value.

On the library side, RefreshLibraryListing takes lsort positionally. AddListingForBrowse drops both the LibraryMode argument and isStarred. It becomes (repository, id, Session, 0, lsort, isRecent: ...). The isRecent flag keeps the value each call site already passed: false for the library add/remove paths and true for the recent document and recent folder refreshes. I need to look at what the fourth integer means in the current signature. If it selects a mode, 0 should match the library-content behaviour the old enum asked for. If it is a page or offset, 0 is the natural start. isStarred: true was passed even for ordinary libraries, which looks like a leftover. Still, I should confirm that leaving it out does not change which entries the rebuilt listing counts.

The cache key passed to RemoveListingForBrowse stays as it is: repository, underscore, parent id, underscore, integer sort value. That key must still match whatever AddListingForBrowse stores under when it is called with the new argument order. Otherwise the stale listing survives and rowNum would point at the old sort position. That matters most for rename, where the comment says the listing is rebuilt so the renamed row lands in its new place.

Edge cases include folder creation with auto-rename or token replacement. There the lookup uses retVal["Name"], the final stored name, and that has to continue. Another is a document add where response["Name"] is the stored name. For the recent lists, each of the two blocks, containsDoc and containsFolder, refreshes only its own user area. Every path also still needs to dispose the folder listing after reading rowNum.

A test should rename an entry under a non-default sort order and check that rowNum is the entry's position in the freshly sorted listing. It should create a folder whose name gets auto-renamed and check that rowNum points at the stored name. It should add and remove library entries, plus recent documents and folders, and check that NumberOfEntries and NumberOfFolderEntries equal the actual counts after the change. Finally it should confirm that the bitmap-cache handlers still return cached page images with annotation and iPad settings respected.